In the rune slot inventory class, the getters use vague local names such as `devolverRuna` and `devolver` that do not say what they hold. They should be renamed to say what each value means, so the class reads clearly and matches the naming cleanup in the related rune slot classes.

The rune property getter starts a local `devolverRuna` as null. When `_runaEquipadaRef` is not 0, it fills it with a copy from `DatosGenerales.GetInstanceCustom().GetCopiaDeRunaDeDiccionario`, then returns it. `SlotVacio` sets a local `devolver` to false, switches it to true when `_runaEquipadaRef == 0`, and returns it. Both names only say "the thing to return", not what the value is. I am renaming them to `runa` and `vacio`, the same way `SlotRunaCraftDatos` turns `estado` into `libre`.

I could collapse `SlotVacio` to a single expression, or return the copy straight away. That would change the shape more than a naming pass calls for, so I keep the structure and the comment about returning a copy. Behaviour stays the same: null when the reference is 0, a dictionary copy otherwise, and `SlotVacio` is true only when the reference is 0. An existing test of those two cases, if there is one, should still pass unchanged. The names are locals, so no callers need to change.